Picking a service in the service grid whose tax ID has no matching row in Acc_Taxes crashes the tax lookup instead of filling the line. That line should carry no tax, and the row total and invoice totals should still compute, so users can keep working.

Today, when a service is chosen in GvDataService, the code looks up the tax rate with SingleOrDefault on Acc_Taxes by the service's Tax ID. It then reads TVals.TaxValue straight into the row's Tax cell. When no tax row matches, TVals is null and that dereference throws. The comment above it claims the error is only logged and the cell left unchanged, which is not what the code does. Both lookup sites here have the same pattern, and another form has the same two lookups using TaxValue.TaxValue, so all four need the fix.

I'll use TVals?.TaxValue so a missing rate puts null in the Tax cell, meaning "no tax". This seems better than leaving a stale rate from a previously chosen service. I'll also correct the comment. Downstream total code probably treats a null Tax cell as zero, but that still needs a look. The test should seed a service whose tax ID has no rate row and switch a line to it. It should then assert the line total and the invoice totals as if that line were untaxed.